Several tests in the popups test class fail or check the wrong thing. Four scenarios are affected: the banquet popup, the sign-in calendar, the recharge gift store, and the blocked-players list. The banquet test uses the full item table, but the banquet should offer exactly three different items. The sign-in test returns an already-signed "today" before the player clicks, and it finds the calendar cell unreliably. The store test never asks for the gift info it asserts on. The block-list assertion passes trivially. I want these tests to reflect real game flows and fail when behaviour regresses.

The shared `Enter` helper always loads the full `Items` constant into ItemData.txt before starting, logging in and pressing start. The banquet test then expects three distinct offers, and the full table probably holds more entries than that. I want `Enter` to take the item table as an optional argument that defaults to `Items`. The banquet test can then pass a truncated table, cut just before the line that starts with "47". That keeps the other tests unchanged and avoids a second constant that would drift from the main one. The truncation depends on `Items` containing "\n47". If that id is removed, `IndexOf` returns -1 and `Substring` throws, which is a loud failure rather than a silent one, so I accept it.

The sign-in test currently replies to the award claim (328) with qdInfo that already lists today, and it builds awardInfo with hand-escaped quotes. Signing today is only meaningful if today is absent first. So the claim reply should list only Day(1), and awardInfo should go through `S(...)` like every other JSON-in-string in the file. A second 328 reply, listing Day(1) and today, gets queued right before the click on today's cell. That is the response the sign action should consume. I'm also dropping the assertion on `UIQD_AwardPanel.Instance.isGet`. The visible outcomes (gold "650", the 人参 tip, bg_yiqian) already pin the behaviour, and that field is an internal detail.

Finding the cell by scanning every UILabel under the Calendar for `activeInHierarchy` and the name "Num" is fragile. Other labels can share the name, and the hierarchy state depends on parents. Instead I'll walk the direct children of the calendar's "Dates" transform. For each child that is `activeSelf`, I read its Num label's text and compare it to today. Then I click `cell.name + "/Num"` and check `cell.Find("Btn")`. This assumes every child of Dates has a Num child, and I still need to confirm that in the calendar prefab. If one doesn't, `Find` returns null and the test throws with a clear location.

For the store, opening the panel through `ActiveStorePanel` apparently doesn't request the recharge gift data by itself. The queued 312 reply is only consumed if something asks for it. So after opening I'll call `UIMainMenu_Store AskCZLBInfo` explicitly, and then assert on jindu "120/100" and itemNum1 "x100". Whether the panel should request this automatically is a separate question worth a look. The test should drive the request the way the UI button does.

In the block-list test, the current check is `Assert.False(GameObjectAt(...) != null && Commands.Find("2/btn_remove") != null)`. It passes whenever the panel lookup fails, so it can't catch a broken removal. The server reply leaves only 燕王 at 10002. The clear statement is that row 2's remove button no longer exists and row 1's still does. That pins both the removal and the re-render of the remaining entry.

Together, these tests should fix three behaviours. The banquet shows three distinct items from a three-item table. Signing today flips that cell's Btn on and qdCount becomes "2天". Removing an entry leaves exactly the surviving row. No production code should need to change for any of this.